When a slot popup (the history popup or its detail popup) is opened quickly after being closed, or opened twice, the scale animations can overlap. The popup may end up shrunk or stuck half-open. Reopening should always give a cleanly opened popup.

Opening the history popup sets isOpen, starts bgHide, and runs a 0.3s OutBack DOScale on tranPopup to Vector3.one. Its OnComplete callback is where history gets requested. OpenDetail does the same kind of scale-in on tranPopupDetail. Neither method stops a tween that is already running on the transform. If a close tween is still scaling the popup down, both tweens now drive the same scale at once. The close tween can win and leave the popup small. Its completion callback, which probably hides the popup, could also fire after the open starts.

My fix is to call DOKill on tranPopup, and on tranPopupDetail, just before each opening tween starts. That way the open animation is the only one acting on the transform. This is simpler than tracking tween handles in fields. The same pattern is going into the other game popups, so they will all behave alike. A test should pin down that closing and then opening at once leaves the scale at Vector3.one, with the popup visible. It should also check that history is still requested only once the open finishes.